In CreateList, the locals that hold each row's iris templates are called amRecord, pmRecord, amRecord_2 and pmRecord_2, as if they were morning and afternoon readings. They actually hold the left-eye and right-eye templates from the IRIS_L1, IRIS_R1, IRIS_L2 and IRIS_R2 columns. Anyone reading or changing the copy into m_byLeft and m_byRight has to work out the mapping every time. The names should say which eye each value belongs to. How rows are loaded and what ends up in the buffers must not change.

CreateList walks the rows of the DataTable. For each row it reads four objects: IRIS_L1 and IRIS_L2 into the "am" variables and IRIS_R1 and IRIS_R2 into the "pm" variables. Each non-DBNull value is then copied, exactly 1024 bytes, into m_byLeft or m_byRight. The first template of row iIndex goes at offset iIndex * 2 * 1024 and the second at (iIndex * 2 + 1) * 1024. The am/pm naming has nothing to do with time. It only works because "am" happens to always go to m_byLeft. That is easy to get backwards, and the nearby comment about short blobs and zeroed slots is harder to check against names that hide which eye is which.

The fix is to rename the four locals to leftRecord, rightRecord, leftRecord_2 and rightRecord_2, so they line up with the L/R column names and with m_byLeft and m_byRight. I keep the _2 suffix rather than renaming the first pair to _1. That keeps the change small, and the suffix still matches the L2/R2 columns. I am not restructuring the loop or pulling the copy into a helper: the point is readability, and a name-only change is easy to review as behaviour-neutral. The column strings, offsets, the 1024 length, the DBNull checks and the catch all stay exactly as they are.

Since only names change, the existing edge cases keep their current behaviour. A DBNull column leaves its slot zeroed. A blob shorter than 1024 bytes makes Array.Copy throw, the catch ends loading, and later rows stay zeroed. I have to make sure every use of each old name gets renamed and none is missed or swapped. The left/right pairing in each copy is the thing that matters. These are method locals, so nothing outside CreateList refers to them.

A test can build a DataTable with distinct byte patterns in the four iris columns across two rows, with one DBNull. It should check that each pattern lands in the right buffer at the expected offset and that the DBNull slot stays zero, the same as before the rename.